When a loan repayment is recorded, the loan's status changes to Oddana or CzesciowoOddana in the open view only. The new status never reaches the database, so after reopening the file the loan shows its old status. The new status should be saved together with the repayment.

In the repayment path of ZmienStatusWierzytelnosci, the presenter wraps the change in BeginUpdate on widok.WybranaWierzytelnosc. It sets Status to Oddana when OddanaWCalosci is true and to CzesciowoOddana otherwise. The only write to the database is the repayment history entry from WierzytelnoscHistoriaSplaty.UtworzInstancje, passed to dodajWpisDoHistoriiSplatWierzytelnosci. The comment even says the loan row itself is not written, so the status change lives only in memory.

The fix is to call the existing dodajEdytujWierzytelnosc with the selected loan right after the history entry is added, and before obliczAktualneKwotyOszczednosci. I reuse that helper rather than writing a separate status update, so the loan is saved the same way as in normal edits. The comment needs updating to match. The test should mark a loan as partly repaid (OddanaWCalosci false), then read the loans back from the file and check that the status is CzesciowoOddana, not just the in-memory value.